The combat tests each build their own "prefab" by hand: a GameObject parented under a freshly made, deactivated holder. This boilerplate is duplicated and slightly inconsistent. The tests should build these inactive prefab objects one shared way, so every hero test can reuse it and stay readable.

Right now the KoolCat test makes a "Can" with Box, which also positions and sizes it. It then hangs the can under a new "Prefabs" GameObject and deactivates that parent. The saw test for pilaPrefab does the same dance in a different order: it makes the holder, deactivates it, then creates "Saw" with PilaProjectile and parents it. The new trick tests will need the same thing, so I'm moving it into HeroWorld as a Prefab(name) helper. The helper makes an inactive holder named after the object and returns a child with that name.

The helper gives back a bare GameObject, so the can no longer gets Box's collider. I add a BoxCollider2D myself before the Rigidbody2D and KoolCat. The can loses Box's 0.5 size and position. That is probably fine for a prefab that gets instantiated elsewhere, but I still need to check. The tests should still pin that the instantiated can heals and the saw deals its damage, with no errors.